The tests for the "modify collection" pane do not yet check that several of its dialogs actually save what the user edits. Three cases have no coverage. The first is the cues dialog: a slot edited there and a cue added to the personal list from it should be stored in the collection's cue files. The second is the TAG table format dialog: recorded column widths should land in the TAG table file. The third is the naming dialog: a replaced term should be rewritten in the guide masters of its kind, headers and footers included, and remembered as the current term. These persistence paths are easy to break without anyone noticing, so they need end-to-end tests.

The test class already drives the modify pane through a test host. A test gets the pane with ModifyPane(host), queues dialog scripts with host.WhenShown(Of T), and selects an entry in pane.PartsToModify on the UI thread, which opens the matching dialog. Afterwards it can read INI values through host.Word.System.PrivateProfileString and open documents with host.Open. I'll reuse that pattern for three new facts, and label each with the requirement it covers: C4 and C5, C8, and C9.

For the cues case I select index 1. In frmICues I click Pic3, which probably selects cue slot 3, then fill in label, file name and cue text and press UpdateIcon. The trickier part is the personal list. Checking Modify_MyCustomCues_Yes and pressing OK seems to open frmMyIconsReorder, probably modally. That is why the OK click has to go through f.BeginInvoke: if I click it inside the WhenShown callback, the nested modal would block the script. The handler for frmMyIconsReorder is registered first so it is ready when that dialog appears. It ticks AddICue, fills the fields, presses add, save and close.

The assertions are these. Name3 under "Facilitator Group" in the script-icons file is "Talk". The my-icons file has Number "3" and Name003, File003 and Text003 matching the entries. The "3" assumes the starting fixture holds two personal cues, and I need to confirm that against the test collection. I also assert host.Messages is empty, so no error box slipped through.

For the TAG table case I select index 4, set Cell1_Width to 1.1, record the settings and close. I check that Column 1 Width is "1.1". I also check that Column 2 "3ColP" reads "2.6". That second value is presumably the fixture's untouched default, and I should verify it. The point of it is that recording writes every column, not only the one I changed, and leaves the other values intact.

For naming I select index 9, type "Trainer" into TextBox_Replace1, press Button_Update and close the form. In the Modern masters folder, paragraph 2 of the leader cover should now read "Trainer Guide". The header of section 2 in the portrait header/footer master should start with "Trainer Guide", which shows headers are included. The participant cover must still say "Participant Guide", which shows only masters of the matching kind change. Current1 under "Names" should be "Trainer". The exact paragraph and section indices depend on the fixture masters, and I need to check them.

The remaining risks are ordering and indexing. Each PartsToModify index has to map to the right dialog. The WhenShown handlers must be registered before the selection that opens the dialog. Every dialog must be closed, or OnUi may never return. If any of the production save paths does not actually persist, these tests will expose it, and that may mean touching the dialog code too.